Landings on airless bodies miss targets on high ground, such as a Mun site about 2.7 km up, because the impact prediction aims for the wrong surface height. A path that bottoms out above the ground also reports misleading angle and time. Predictions should match the real terrain.

For airless bodies, the targeting code calls Predict with stopAt as the ground height. Predict's loop stops once r falls below radius + groundAlt, so the site's own altitude is ignored. On high terrain the predicted fall point lands beyond where the ship actually touches down. The fix is to pass stopAt + siteAlt. The atmospheric branch already gives siteAlt to VacuumImpact, so only the vacuum call needs it. A second problem sits in Predict itself. If the integrated path never reaches groundAlt, the loop runs on through periapsis and back up. It then returns the angle and time at the 20000 s or 400000-step cut-off, which says nothing useful about the approach.

I want the path to stop at its lowest point instead. I'll record vRad before the update and break when it goes from negative to non-negative. That check needs before < 0 so a path that starts out rising doesn't stop on its first step. The break comes before r, theta and t advance, so the result is the last descending sample.

The tests should land at an elevated Mun waypoint and next to a target ship on high ground, with looser distance limits. The jettison timing on the home world is changing alongside this, with a Kerbin test of its own.